The names of font-style flags and style-entry types in the visual editor are inconsistent. Some are C-style constants such as DTXTEFFECT_BOLD or VISU_FONTSTYLE_LIGHT. Others mix casings (Uint, DInt) or describe meaning rather than type (PositiveInteger). Callers have to remember which spelling goes with which value. The enum members should have clear, uniform names across the editor, and behaviour should not change.

In the style getter code, font styles are converted into FontStyleFlags by testing Bold, Italic, Underline and Strikeout on the font and OR-ing in members such as DTXTEFFECT_BOLD and DTXTEFFECT_USELINE. GetUDINT passes VisualizationStyleEntryType.PositiveInteger to HelpGet<uint>. These names are probably left over from a runtime header and sit badly next to .NET conventions. USELINE reads as nothing like "underline". PositiveInteger hides the fact that the entry is an unsigned double-int, which the method name GetUDINT already says. The enums are being renamed: FontStyleFlags gets Bold, Italic, Underline, Strikeout, Light, Medium and Black, and VisualizationStyleEntryType gets names such as UDINT, DINT and UInt. So in this file I only swap identifiers. The flag logic and the truncation of fractional sizes stay as they are.

Every use of the old names must move at the same time, or the build breaks. That includes the DINT comparison, the Uint→UInt checks for frame borders, tab height and scroll bar size, and the Light/Medium/Black font matching. The numeric values behind the members must stay fixed, because flags are cast from stored integers. A test should confirm that each renamed member keeps its old value, and that a bold-plus-underline font still gives the same flag bits.